On the definitions page, adding inspectors to the inspectors list does not work reliably under Mono. The signature column holds the stored signature bytes, or nothing at all when the person has no signature. Mono's image cell cannot display either value, and the program ends while it paints the grid. Users need to add people with or without a signature and see them in the list. Where a signature exists it should appear as an image, and where it does not the cell should simply be blank.

In controlDefinicje, each grid (the meters grid and the persons grid) has its columns loaded through WczytajKolumny, with AutoGenerateColumns turned off. The signature column is a DataGridViewImageColumn bound straight to the data source. Its value is therefore either a byte array or DBNull. On Windows the image cell probably converts bytes on its own, but Mono's image cell cannot format either value and ends the process during painting. So the failure is in formatting, not in the data.

I'll handle CellFormatting on each grid. For image columns whose value is not already an Image, I'll turn a byte array into an Image using ImageConverter. Anything else, meaning DBNull for a person without a signature, becomes one shared 1×1 blank bitmap, and I set FormattingApplied. I'd rather not change the query or the stored data to produce Image objects, because the database layer should keep handing out raw bytes. Hooking the event keeps the fix local to this page. A single static blank bitmap avoids allocating an image per row. Values that are already images pass through untouched.

The test should build the page inside a shown Form. It adds one person without a signature (null) and one with a small BMP via DodajOsobe, selects each in comboInstalatorzy, and clicks buttonAddInstalator. It then checks that the last two rows of gridInstalatorzy read Kowalski and Nowak, and that both OSO_Podpis cells format to an Image. That pins down both the bytes case and the missing-signature case.